The bar chart options form reads and writes its controls through a large set of one-line Get/Set wrapper methods, such as GetCheckBox23(), SetComboBox07(...) and GetRenderWorker(). This makes the form code noisy and hard to read, and it hides which control is really being touched. I want the code that fills the label, legend and caption settings to refer to the form's controls directly. The form must behave exactly as it does now: the same checkboxes set, the same captions, combo selections, preview image and background render. This is clean-up only, with no change in behaviour.

Right now the routines that load label settings into the form all go through accessor methods. There are three of them: the per-line block, the NC block and the Control block. Each has a pair like "If .CustomFont = 0 Then GetCheckBox23().Checked = False Else ... True". The same pattern fills ApplyLocalizedCaptions, the render worker's DoWork handler and the completion handler. Setters show up in the places where a control is fetched into a local, changed, and stored back: SetSplitButton13(LineButton), SetRenderWorker(Worker), SetLogoPictureBox(...), SetComboBox029/07/21(Combo).

The wrappers add nothing a reader can use. The designer already exposes each control as a member of the form, and the other partial files of BarChartFrm are moving the same way. For example, ReportTabs, FooterBorderPanel, ButtonOrange1, ListBoxNc106 and RenderWorker are now used directly there. So I'm switching this file to the same direct style. VB is not case-sensitive, so GetCheckBoxNc2 and the member CheckBoxNC2 refer to the same control even though the casing differs.

I'm not trying to finish the migration in one pass. GetCheckBox032(), GetTextBox10(), GetComboBox028(), GetComboBox07(), GetComboBox21(), GetPanelNC7() and the spin box getters stay as they are for now. That keeps this step small and easy to review. I'm also not folding the If/Else pairs into "CheckBox23.Checked = (.CustomFont <> 0)". That would be tidier, but it is a separate logic change, and I want this pass to be purely mechanical.

The store-back spots need care. Each setter call becomes a plain assignment: SplitButton13 = LineButton, RenderWorker = Worker, LogoPictureBox = CType(LogoBox, PictureBoxNC), ComboBox07 = Combo. Before I replace them, I still need to check that each Set method really only assigned. If any of them did extra work, that work would be lost silently. If any of these members is declared WithEvents, assigning the same reference back is harmless, but I should confirm the values are the same objects. One oddity stays as it is: the combo fetched with GetComboBox028() is stored into ComboBox029. I keep that exact pairing, because changing it would change behaviour, and it deserves its own look later. The comments that still mention SetSplitButton13 and SetRenderWorker describe a store-back that still happens. The wording could be updated, but it does not mislead about what the code does.

Outside this file, other partials of the form make the matching edits. For example, the scale handler now touches panelNc78 and ButtonControl56 directly, and the heading and visibility code uses FirstHeadingUnderline, SecondLabel and GridPanel. After all call sites are gone, the unused Get/Set wrappers could be deleted. I'll check for remaining callers project-wide first, because several getters are clearly still in use.

For testing, behaviour is what matters. Loading a chart with each Custom* and NewColumn/ShowVertSpace flag set to 0 and to nonzero should tick exactly the same checkboxes in all three label blocks. ApplyLocalizedCaptions should produce the same tab, heading, label and checkbox texts for NumFactors = 1 and for other values. It should also keep the same combo selections for Bar and Dot. For any other BarOrDot value it should leave the color-source combos alone. The background render should still run and load the logo image, except when the window is minimized or the form is not yet loaded. The line preview and symbol image should still appear on their split buttons.